The PowerPoint project binder can only reach its pipeline's LastInput, LastResult and Push by casting the field to IPipelineSource<Project> or IPipelineTarget<ProjectResult>. These casts are noisy and brittle. The pipeline's type should expose these members directly so callers can use them without any cast.

Right now the binder holds _projectPipeline and casts it for LastInput, LastResult and Push. LastInput goes through IPipelineSource<Project>, LastResult goes through IPipelineTarget<ProjectResult>, and the push in the method that records _pushedProject goes through IPipelineSource<Project>. Subscribe already calls the field directly. That suggests the pipeline type implements the source and target members explicitly, so they are hidden unless the instance is cast to the interface. I want the pipeline type itself to surface LastInput, LastResult and Push as public members. The cleaner fix is to change the pipeline type rather than keep the casts or wrap them in local helpers in the binder.

So the pipeline class probably needs public members that match the interface contracts, or its explicit implementations need converting to implicit ones. Other callers that use the same casts should probably be simplified the same way, and that still needs a look. Behaviour must stay the same. _pushedProject is still set before Push, so HandleBegin can compare against it. A test should confirm that LastInput and LastResult read through the binder match what was pushed and produced.